The Sage Murano connector's data class no longer builds against the current Ox CRUD services. It imports the `Ox.CRUDServices.Properties` namespace and writes its field mappings in the named-property form `FieldMapping(ColumnName = ...)`. Neither matches what the framework now offers. The class needs to compile again. Each private field must keep mapping to the same column (Language, WareHouseID, WareHouseName, ToDelete, Selected), and the WCF contract members must stay as they are.

The class marks each private field with two attributes. One is `FieldMapping(ColumnName = "...")` for the column. The other is `ContratDataMemberCIL("...")`, which names the WCF contract member with a filter and IgnoreCase. It also imports `Ox.CRUDServices.Properties`. Other files in this same move drop that import too. Some of them pull in `IxdeNia.Sys.ITCData.Data.CIL` and `Ox.Sys.OxServices.Contracts` in its place. That suggests the attributes no longer live under the Properties namespace, and that FieldMapping's surface has changed.

The smallest fix is to pass the column name positionally, as in `FieldMapping("Language")`. I could keep the named-argument form and only fix the using. That would only work if FieldMapping still exposes a settable ColumnName, which I should not assume. The constructor argument is the form that clearly carries the name. The stale using goes, and this file needs no new imports. That probably means the attribute already resolves through `Ox.CRUDServices.Contracts` or the other usings at the top, but I still need to confirm that it does.

The column strings themselves stay the same. The doc comment says a renamed field must keep both attribute names in step with the column, and nothing here is renamed. ContratDataMemberCIL is left as it is. Any other FieldMapping uses in this file beyond the ones I touch need the same conversion. A test should load and save a row and check that Language, WareHouseID, WareHouseName, ToDelete and Selected round-trip through their columns. In particular, ToDelete and Selected should persist across a reload.